Boundary boxes on the flow view don't work end to end. Creating one from the canvas context menu, the Group palette or a drop goes through mismatched resource kinds. Once a box exists, the canvas can't find it by the address the kernel reports, and the Delete key can't find it either. Saving and reopening a design loses the box. Routes are also drawn wrongly: the flow view adds a route for every crosspoint "Add", but the kernel reports new crosspoints as updates and plain edits as adds. I want boxes to be created, found, deleted and saved, and routes to be reported correctly.

There are two separate faults here. In the kernel's crosspoint command handling, an existing crosspoint that gets new values always raises an Add unless its type becomes -1, in which case it raises a Remove. A brand-new crosspoint appended to config.Crosspoints raises an Update. The flow view's handler draws a route for each Add. That means every edit of an existing route draws an extra route, and a genuinely new crosspoint draws nothing. I'm not going to patch the view. The kernel should report the way the add-crosspoint command means it. An append is an Add. An edit is an Update. The one special case is a crosspoint whose route was deleted earlier (type -1) and is now routed again. The view dropped that route on the earlier Remove, so it needs an Add to draw it again. To know which case applies, I have to read the old type before SetValues overwrites it. The existing clear-all test currently expects Update, Add, Add. It should now expect Add, Update, Update, and I'll add a comment saying why the view cares.

Boundary boxes fail at each step. The context menu asks AllocationManager for EAllocateResource.BoundaryBox. The Group palette offers GroupBoundary. The drop handler switches on BoundBox. I'll make all three use ComponentBox so that every entry point reaches ExecuteAllocateBoundaryBox. Even when a box is allocated, CConfig's GetRoomObject only searches the channels and groups it already knows. When the kernel raises BoundaryBoxChangedEvent with the box's address, the canvas gets null back. I'll add a fallback that searches ComponentBoxes by IDNode. It must skip boxes whose RoomLocationID has an empty IDNode, so an unset address can't match an empty lookup. ConfigModel.RemoveBoundaryBox probably depends on the same lookup, which explains why the Delete key did nothing.

Persistence is missing at two levels. The config's XML writer never emits ComponentBoxes, and its reader has no case for them. I'll write them out the same way the groups are written, and read them back by XmlArrayIndex. An index past the array's length counts as a failed read. CComponentBox itself never writes its RoomLocationID or its FVDimensions. So even a saved box would come back without an address and without its place on the canvas. I'll write both. On read, the address is restored only when the read is not a copy, since a pasted box should probably get its own address. FVDimensions is replaced only if at least one dimension node was read.

Separately, the mic reference tooltip tests for CChannelBase. Channels that only implement IChannel get no "S" tag and no name. I'll widen that check to IChannel.

For tests, I want a helper that creates a box the way the context menu does. It sends CAllocateBoundaryBoxCmd at the configuration's address, captures the address from BoundaryBoxChangedEvent, and asserts that GetRoomObject resolves that address to a CComponentBox. The existing save/reopen test should also place a box, then check that the reopened design resolves the same address to a box that keeps its name and X position. A separate test should create a box, check that it is the only entry in ComponentBoxes, deallocate it with CDeallocateBoundaryBoxCmd, and check that the collection is empty.